The customer-account check in order entry has to look up the receipt row by the order number and its slip/branch number. The record classes have renamed their fields (SEda to SlipNumber, AKubu to AccountClass, Jitu to UnitPrice and so on), and this check still uses the old name. It should build the receipt lookup with the renamed slip-number field so the code compiles and keeps validating the same row.

In New or Modi mode, for an account class in jSeikiKubuSet, when CanInputCustRAct is off and DstDa.Cust is set and is not AActNullVal, the check compares the customer with the CUST read from ReceTbl. It builds the where clause from DstDa.SOrder and DstDa.SEda. Across the project the record fields are being renamed: SEda becomes SlipNumber, Bun becomes Portion, and Jitu/Jitu0 become UnitPrice/OriginalUnitPrice. This reference to SEda is probably one of the leftovers that no longer compiles, or no longer matches the record's current field.

The fix is a direct rename to DstDa.SlipNumber. Nothing else in the condition changes: the same MakeSOrderEStr helper, the same error message 45506, the same exit path. It needs to stay a rename, not a change in meaning, because the SQL column is still SEDA. Other call sites in this file that still use the old field names probably need the same treatment, so I should search for them. A test should confirm that a mismatched customer on an existing receipt still raises the error, and that a matching customer passes.